On the live monitor, programmable sensors 1 and 2 are always captioned with a generic label ("Programmable sensor 1/2", or the Chinese equivalent), even when the controller has a name configured for them. Users who named a sensor (e.g. a fuel pressure probe) should see that name. When no name is set, the plain caption should still appear.

Right now SensorName in Frm_实时1 only picks a language-dependent generic caption for Label30 or Label31. Even if names for the two programmable sensors come from the controller, there is nowhere to keep them. ModConfig and IndataConfig stop at index 3439, and nothing in Define says where such names would live. AIN8 names start at Config_AIN8Name, and the input names at Config_InputName run up to the current end. So I extend both arrays to 3459 and add Config_SensorName = 3440, with ten words per sensor. Sensor 2's name starts right after sensor 1's, matching the layout of the other names. Probably the code that reads the configuration must also be extended to fill these twenty words; that still needs a look.

For the label, I reuse Frm_AIN8_Minitor.GetSensorName instead of writing a second decoder. Words that were never written decode to Chr(0), so I strip those and trim the result. An empty result falls back to the old generic caption. A test should set a mixed-script name for sensor 1, leave sensor 2 blank, and check that Label30 shows the name while Label31 shows "Programmable sensor 2".